Sending results from the customer and consignee overview screens is unreliable. When the grid has more tickets than fit on screen, some are never sent or the wrong ones go out. A second send or delete toggle after a finished send can crash. A second press while a send is running overwrites the data for the send in progress. A customer with no preferred-results setting breaks the list. Every listed ticket the user did not leave out should be sent exactly once, and repeated presses should not crash or disturb a running send.

Today OverviewSendBtn_Click and ConsigneeOverviewSendBtn_Click build their email and fax lists by walking EmailGridCustomerOverview.ChildrenOfType<GridViewRow>() (or the consignee grid's equivalent). Alongside that they keep a separate counter i and cast Items[i] to ResultsEmailInspection. The comment there admits the assumption: realized rows and Items must line up one to one. With a virtualizing grid they do not. Only rows that have been created in the visual tree are walked, so tickets scrolled out of view are never queued. Once the visual order and the item order diverge, the counter points at the wrong ticket.

The simplest cure is to iterate Items directly and cast each element itself, instead of keeping a parallel index. Items holds every bound ResultsEmailInspection whether or not a row exists for it, so the lists come out complete and correctly matched. I could try to force every row to realize, or disable virtualization, but that only patches the symptom and costs performance on large lists. The GridViewNewRow check can stay. Over plain data items it probably never matches, and keeping it does no harm. I'll reword its comment, since the alignment reasoning no longer applies.

The second problem is deleteList. Both send-complete paths set it to null. Page_Loaded and BackBtn_Click rebuild it through UpdateList, but nothing forces that before the user presses send again or toggles a delete. The next deleteList.Contains then throws. Replacing null with a fresh empty List<int> keeps the meaning, that after a send nothing is left out, without a null state. I'll update the field's doc comment, which says it becomes null again after a send. I should also confirm DeleteBtn_Click copes with an empty list, which it probably does.

Concurrency is the third issue. The existing guard only stops a second thread from starting. Before that check, the handler has already overwritten sendEmailFaxThreadData with new lists and deleteList while the running thread may still be reading them. It has also opened a new progress window and set the wait cursor. Returning at the very top of each handler when isThreadAlive is true means a stray press touches nothing. The later !isThreadAlive check becomes redundant but harmless, and I'll leave it and fix its comment.

Two smaller fixes go alongside. BackBtn_Click calls UpdateList but leaves isEmail, isFax and isEmailAndFax holding whatever the previous overview set. DeleteBtn_Click reads those, so they should be reset when the user goes back, and the doc comment on those fields should say so. Where ResultsEmailInspection rows are built, r.PreferredResults comes from the customer record and may be null. Calling Contains on it then throws. A null check before each Contains simply leaves both isEmail and isFax false for that ticket.

Tests should pin down several behaviors. With more items than fit on screen, every item with isEmail or isFax that is not in deleteList lands in the right list, in both overviews. A send followed immediately by a second send or a delete toggle, without going back, does not throw. A press while isThreadAlive is true leaves sendEmailFaxThreadData unchanged and shows no new progress window. A customer whose PreferredResults is null loads without error and is excluded from both lists. Going back clears the three channel flags.